A decimal field whose format has no decimal part, such as ">>>9", should mean "no limit on decimal places". Today that case cannot be expressed on the numeric input behavior. Building such a field should work, and report that it has no limit, instead of failing.

Right now `DecimalDigits` on `NumericInputBehavior` has no storage of its own. It reads and writes `CultureInfo.NumberFormat.NumberDecimalDigits` directly. Any value the element passes down goes straight into the culture's number format. That includes -1, which I want to mean "unlimited" for a decimal field like ">>>9". .NET probably rejects a negative `NumberDecimalDigits` with an exception, and in any case a negative digit count makes no sense there. The getter also can't report "unlimited", because the culture has no such state.

I'll give the property its own backing field, defaulting to 2, and have the getter return it. The setter always stores the value but only writes it into the culture's format when it is at least 0. For -1 the culture keeps its existing decimal digits. One side effect is that the getter no longer mirrors whatever the culture held before a value was set.

Tests should pin down the digits the factory derives from each format: 2 for "->>9,99", -1 for ">>>9" as a decimal, and 0 for an integer. They should also check the German-notation output, for example 1234.5 giving "1234,50". The test setup builds elements without a platform, where a text element's `Value` getter can meet a null editor. That getter needs a null-conditional access too.